The cropping code does not match the renamed source and snapshot error enums. The video source type and the snapshot error values now carry different names. Until the cropping model and the splash view model use the current names, they refer to enum values that no longer exist. The splash behaviour must stay as it is: the splash screen for video sources, the validation message at max captures, and the existing error texts.

The cropping model's UpdateSnapshotAsync shows the splash screen when the source type is SourceDefinitionType.SoftwareVideo. The snapshot-completed handler compares the error against SourceSnapshotError.NoError and checks for NoCapturedImages before it sets the max-captures validation error. The splash view model switches on NoCaptureResourcesLeftError, SourceNoSignalError and UnknownSourceSnapshotError. The enums now use other names: VideoSourceDefinition for the type, and None, VisionMaxCapture, VisionNoSignal and UnknownError for the errors. So I update every reference to match.

One point needs care. The model's safety check used NoCapturedImages, but its message says "source is at max captures", and that matches the view model's max-capture case. So I map it to VisionMaxCapture and not to some separate "no images" value, which keeps the check consistent with the splash text. I leave the translation keys and default strings alone. The rest of the solution probably still refers to the old names and needs a search. A test should check three things: a video source shows the splash, a VisionMaxCapture result sets the validation error and hides the splash, and each error value picks the right splash text.